Boasting of a finished challenge never appears. When a player signed in with Facebook completes a challenge that is meant to be boastable, the reward popup should offer to post it to the feed, and accepting should post it and grant the boast reward in diamonds. Today the popup closes without ever offering the boast, so the feature and its reward cannot be reached. This should be fixed. There should also be an end-to-end test that signs in through Facebook, completes such a challenge, boasts, and checks that the diamonds arrive with no exceptions.

In RewardPopup, CloseAnimation opens the boast view only when m_SavedChallengeData is non-null, the challenge has Boast set, and Facebook is ready and logged in. The comment there admits that nothing in the class assigns m_SavedChallengeData. Open_Achieve receives _ChallengeData, runs SetData and then Check_UnlockCharacter, but never keeps the challenge. So the boast branch is dead code, unless some other code sets the field from outside. I should still search for that, but the comment says nothing does. The simplest fix is to store _ChallengeData in m_SavedChallengeData right after SetData succeeds, since that is the challenge the popup is showing. I'll also update the comment in CloseAnimation to say where the field now comes from.

For the test, the lobby helper can only make a nickname account through Title.OnClick_SimpleLogin. I'll give Launch.ToLobby a facebook flag. With it set, the helper calls Title.OnClick_FaceBookLogin and skips the nickname input, because the name comes from the test user. The flag is threaded through the test-side Lobby helper with a default of false, so existing callers behave as before. The test sets a user with FB.SetTestUser. The game also fetches a profile picture from the graph host, so I map that host to the temp directory through Engine.UrlMap, where no picture exists. The finally block has to clear both the test user and the mapping, or later tests would inherit the Facebook state.

The player then clears stages 10001, 10002 and 10003. Each time, the test starts the stage, touches until the worldmap button appears, and returns to the main UI. Back in the lobby, what appears first is not fixed. It may be a review popup, the reward view, or an unlock view if the challenge also unlocks a character, and the indicator may be up while a reply is awaited. So the wait loop handles each case and stops only once BoastObject is active. Waiting in that order keeps the test from touching through the indicator.

The test records Dia, calls OnClick_BoastOK, and waits for the boast view to close, which happens when the feed answers. It then asserts that Dia rose by 10, matching ChallengeBoastRewardCount, and that Engine.Exceptions is empty. Together these pin down both that the boast is offered at all and that the server actually grants its reward.